The pen compatibility check in the render context compares the engine's init version with a pen option called OptionalColor. This reads like a comparison between a colour and a version number, and the PenOptions documentation also calls the field an optional colour. The value really holds the render engine's init version. The naming should say what is stored, so that readers don't misread the check or misuse the field.

IsCompatibleType casts the object to IPenStateSource and returns false when its Options are null. It also returns false when either RenderEngine.Instance.InitVersion or Options.OptionalColor has no value, even if both are missing. Otherwise it requires OptionalColor to equal the engine's InitVersion and UseDirectX to equal IsDirectX9cMode. The logic is sound, but OptionalColor is a uint? that holds the init version captured when the pen was built. The PenOptions summary says "optional colour", which reinforces the wrong meaning. The local `iv` is also vague.

I'll rename the PenOptions field, constructor parameter and property to InitVersion and rewrite its summary. I'll also rename `iv` to `stateSource`. I'm keeping the behaviour unchanged rather than reworking the check: the null and missing-version cases still return false. Every other reader of OptionalColor and every PenOptions caller using the named argument `optionalColor` also needs updating, and I still need to search for them. A test should confirm that a pen built with matching InitVersion and DirectX mode is compatible, and that a null version, a differing version or a different DirectX mode is not.